When two callers update or delete notifications through the same file-backed notification repository at the same time, some changes go missing: an added notification is lost, or a deleted one comes back. Every concurrent update and delete should end up in the file, so that nothing a caller wrote is silently dropped.

Each update or delete on FileNotificationRepository probably reads the stored notifications, applies its change and writes the whole set back. Two overlapping calls can then both start from the same old state, and whichever writes last wins. That drops the other caller's additions, or puts a deleted notification back. I want the read-modify-write in the repository to run one caller at a time, so every call starts from the result of the one before it. Callers could coordinate among themselves instead, but the repository owns the file and is the only place that sees every writer. Making callers coordinate would just move the bug. I still need to check how this interacts with the on-disk change notification, which has its own test.

The test has to make the calls really overlap. I use two long-running tasks on threads of their own, so each gets a dedicated thread. Each writes its 20 of 40 new notifications one call at a time and blocks on each call. The second caller then deletes Third. Reading back must give exactly the 40 new ones plus First and Second, in any order. That pins down both halves of the problem: no update is lost, and the delete is not undone by a stale write.